When the intro sequence ends, the audio objects it is meant to fade back in do not return at the volume the scene gave them. A music source set to 0.8, for example, does not come back at 0.8, because the intro's muting step at start-up damages the level the fade later restores. Each faded object should come back at its authored volume, including one that starts inactive. Also, non-looping spatial ambient one-shots, such as a creak, should play at their configured volume. Otherwise the intro's ending and the ambience sound wrong.

At start-up, IntroSequence walks the audio sources and mutes them. Each one gets its volume set to 0 and is then stopped. The comment gives the reason: a source that restarts itself would stay silent until the fade restores it. The problem is that the fade probably reads each source's volume as its target. By that point the volume is already 0, so the "restored" level is 0, or at least not what the scene set. I will stop zeroing the volume and only call Stop. The test still covers the silence at the start, because AudioListener.volume is asserted to be 0 during the intro. That means I can drop the test assertion that the Waterfall source reads volume 0 at the start, since that no longer holds.

To pin the fix, the intro test needs a second faded object next to CaveAmbience. I will add a MusicAmbience source with a clip and volume 0.8. Its GameObject starts inactive, and I add it to audioObjectsToFade. Starting it inactive is a deliberate edge case: a source the scene has not turned on yet should still end up at its authored level. After the fade, the test asserts that MusicAmbience reads 0.8 within three decimals, alongside the existing 0.6 check on the cave. Other objects in audioObjectsToFade may rely on the old behaviour of a self-restarting source staying silent. That still needs a look.

For spatial ambience, the diagnostics test currently sets no volume on the non-looping Creak. So nothing checks that one-shots respect SpatialAmbientSound.volume. I will set the volume to 0.3 and volumeVariation to 0 so the expected value is exact, and assert that every recorded Creak play has Volume 0.3. The existing count check of two to three plays across the 1 to 1.5 s interval stays as it is. Whether the one-shot path in SpatialAmbientSound needs a change to apply the volume is probably the other half of this work.